The generated .NET wrappers for the runtime objects (the document blob wrapper, the profile wrapper, the CMS session wrapper and probably others) do not bind to the runtime classes they wrap. They refer to those classes by a fully qualified name that does not match where the classes actually live, so the wrapper layer cannot be built or used against the current runtime assembly. The wrappers need to resolve their runtime types correctly so the API builds and the tests can drive them. Behaviour, session handling and return values should not change.

Each wrapper method in this class follows the same pattern. It makes the runtime object's session active with c__dotnetxmlapi.InitSession, wraps the .NET arguments in PBString, PBLong or PBBoolean, and casts __nvo__ to the runtime class to call the matching function. It narrows the result to short, int or string, then calls RestoreOldSession. The constructor takes the runtime object as its parameter type. Every one of these places, the constructor parameter and the cast in load, getcompressedfilesize, getcompressedfilesizekb, getdoctempdir, opendocumentfile, importfromfile, exporttofile, exporttotempfile and viewdocument, spells the runtime type as WeldaVan.VersionSpecific.c__n_comobj_documentblob.

That spelling is the problem. The runtime classes appear to sit in the global namespace. A runtime class such as c__n_intlist_recentobjects is declared with no namespace, and test code looks up c__dotnetxmlapi by its bare name through Assembly.GetType. So the qualified name points at a type that probably does not exist, and the wrappers fail to resolve it. The same file already calls c__dotnetxmlapi.InitSession and RestoreOldSession unqualified, and those resolve fine. That supports the idea that the runtime types are global.

I could move the runtime classes into WeldaVan.VersionSpecific instead. That would ripple into every reflective lookup by simple name and into the group and registration metadata, which is far more than this fix needs. I could also write global:: in front of each name. That works, but it ties the wrappers to one exact location. The plain unqualified name is better. Inside namespace WeldaVan.VersionSpecific, C# lookup tries the enclosing namespace first, then WeldaVan, and then the global namespace. So the bare name binds correctly today, and it would still bind if the types later moved into the namespace. It also matches the style already used for c__dotnetxmlapi.

One edge case needs checking. If some type named c__n_comobj_documentblob (or one of the other runtime names) also exists inside WeldaVan.VersionSpecific, the unqualified name would pick that one over the global class. The compiler would not warn, and the cast would target the wrong type. I should check the assembly for such a clash before relying on this. Nothing else about the methods changes. The short narrowing in load, opendocumentfile, importfromfile, exporttofile and viewdocument still wraps silently on out-of-range values, and the int cast on the compressed-size calls is the same. The session init and restore calls stay exactly where they are. This is purely a name-resolution fix and should not alter behaviour.

This is not limited to one file. The profile wrapper and the CMS session wrapper have the same qualified casts and constructor parameters and need the same treatment. Probably every generated wrapper in this namespace needs it too, so I should search the project for WeldaVan.VersionSpecific.c__ to catch any I have not touched.

For tests, the first thing to pin down is simply that the assembly builds with these wrappers. Beyond that, a test should wrap a real runtime document blob object and call a parameterless function such as getdoctempdir. It should also call a function with parameters, such as getcompressedfilesize, to show that the cast and the argument marshalling reach the runtime object. It is worth checking that a second wrapper call after the first still runs in the right session, so a broken RestoreOldSession would show up. A small reflection check that the c__ runtime types resolve by their bare names in the loaded assembly would make any future namespace move fail loudly rather than quietly.